The doc tab code that builds the analysis model lists and checks a model's required Y variable no longer matches the analysis library it is built against. That library now describes a model's required variables with a different type and axis naming. Its model-list queries also hand back the model names as output, where before they took and updated a list passed in. The tab needs to compile and work against that API again. The model combobox, the kinetics filtering and the switch to an equivalent Y variable for single-Y models should behave as they do today.

Right now the tab casts `inputId.RequiredVariables` to `AnalysisAxesAttributes<Guid>`. If the model needs exactly one Y and cannot take any Y, it reads that Y through `AnalysisModelAxisId.Y1`. It then asks `VariablesManager` for an equivalent of the selected Y. Elsewhere it calls `AnalysisManager.Instance.AvailableModels` three times. One call finds models whose original type is kinetics, one lists library models for the zone's matrix variables, and one filters by instrument range, instrument type, procedure type and ramp type. Each call passes its names list by `ref`. The library now exposes required variables as `AnalysisVariables`, indexed by `AnalysisAxis.Y`, and both `AvailableModels` overloads return the names through `out`. So these call sites have to move.

For the required variables, I take the new type and its single Y axis and keep the same `YCount == 1 && !CanTakeAnyY` test. I could pick another axis key or keep an adapter to the old generic attributes type. Instead I follow what the library now hands back, so the lookup stays a direct index. The cast stays an `as` cast, dereferenced without a null check, as before. Its comment names the expected type, so I update it to say `AnalysisVariables`.

For `AvailableModels`, switching `ref` to `out` is mostly mechanical. I still need to check a few things. With `out`, whatever was in `variableModelNames` or `availableModelNames` before the call is not passed in, so anything that seeded those lists first would lose its effect. That probably needs a look. The same names variable is passed to two calls in a row in the zone branch, and the second call now simply replaces the first's output. That was likely the outcome before too, but the later code should read only the last result. The instrument-based overload takes ints, and this file already casts range and procedure type and passes the instrument type as a variable. Another caller in the same namespace now casts its enum arguments to int for the same overload, and other callers across the project probably need the same treatment.

A test should pin down three things. A model requiring exactly one specific Y still causes the selected Y to switch to its equivalent. The kinetics models found by the first query are still hidden unless the kinetics tab is selected. The per-zone model list and its names match what the library returns for that zone's instrument range, type, procedure and ramp.